The piping length calculation for hot water systems gives wrong results in some layouts. If a generator's water pipe does not lead to a water tank, either directly or through a tee, the generator-to-tank length still gets summed. With a single generator, the two-generator branch pipes are still added. Tee state can also carry over when a system is re-initialised. Lengths should reflect only real connections.

GetLengthGenerator_WaterTank starts adding from Generator.m_WaterPipe right away and assumes the path leads to a water tank. If the generator's next device is something else, such as a tee whose outlets go elsewhere, this adds pipe length and path pipes that don't belong to a generator-tank route. I'll return zero early unless m_NextDev is a P_WaterTank, or is a SanTong with m_WaterPipe1 or m_WaterPipe2 going to a P_WaterTank. I'm checking only one tee level, which matches what the later code probably walks. The existing comment already says m_GeneratorBranch is always non-null because of its field initializer. So the null check alone adds both m_ToGenerator lengths even with one generator. Checking the device itself would be more intrusive. Adding m_obGenerator.Count == 2 relies on the collection InitCollection already fills.

InitCollection clears the branch, tank, heating room and generator collections, but not _obSanTong. Tees from an earlier system would remain, so I'll clear it too. Tests should cover several cases. A generator wired straight to a tank, and one wired through a tee, should both count. A generator going elsewhere should give zero and no path pipes. One generator should leave the branch pipes out of the length. Calling InitCollection twice should not duplicate tees.